Members loaded from the database come back without their member document (type and number), even though the client document is filled. Monthly fees generated for such a member are therefore not tied to the member's DNI. Pending fees and payments looked up by document then miss them. Loaded members should carry their document as the member document.

When a member row is mapped into the entity, the code fills TipoDocCliente (through TiposDocumento.GetUno) and NroDocCliente. It already mirrors NombreCliente into NombreSocio. TipoDocSocio and NroDocSocio are left at their defaults. The fee run in CuentasCorrientesSocios is moving to load each member with soc._GetUno(cli) instead of creating one with only IdCliente set. That run probably takes the member document for the fee rows from TipoDocSocio/NroDocSocio, so those fields have to be populated when the member is loaded. I'll copy them in the mapping, the same way the name is mirrored, rather than patch each caller. That way every consumer of a loaded member agrees.

TipoDocSocio needs to be an instance already. The test helper writes into Socio.TipoDocSocio.TipoDocumento on a fresh Socio, so the entity probably creates it, but I should confirm. A test should generate fees for a period and find exactly one CUOTA row by NroDocSocio. GetComprobantesPendientes("DNI", number) should then return that fee.